The supporting helper types that the print and workspace code relies on are being renamed from the "Sila" prefix to the "Velrato" prefix. This covers the item image thumbnail cache, the print palette, the workspace theme helper, and the home utility policy and definition types. The RTL table print class still refers to the old names, so it will stop compiling once the old types are gone. It needs to use the new names. Printed tables should look exactly as they do now: thumbnails fitted to the image cells, header fill, zebra rows and rule borders.

The RTL table print class reaches two helper types by their old names. It calls SilaItemImageThumbnailCache.FitThumbnail to size each row's picture bytes to the image cell, passing 192, and it reads three colors from SilaPrintPalette. Header is the header row's fill. Zebra fills odd-indexed rows, which otherwise get Color.White. Rule is the border color set on every cell in DrawRow. The workspace home controls are already moving to VelratoWorkspaceThemeHelper and VelratoWorkspaceHomeUtilityPolicy, so this file has to follow the same rename or the build breaks.

The least risky fix is to point each call site at the renamed type and change nothing else. The member names and arguments stay the same: FitThumbnail with the same byte array and 192, and Header, Zebra and Rule. So the printed output should not move. I could add aliases or keep forwarding shims under the old Sila names, but that leaves two names for one thing and hides any places I missed. A straight rename lets the compiler find every leftover reference.

The class's own name, SilaRtlTablePrint, keeps its prefix for now, and so do the UcSila user controls in the workspace code. Renaming these classes is a separate decision and probably affects designer files and callers. So this pass stays limited to the helper types. I still need to search the rest of the project for remaining SilaPrintPalette and SilaItemImageThumbnailCache references, for example in other print or grid code, and confirm that the renamed types keep the same members with the same signatures.

No behavior changes, so the check is mostly that the project compiles. A print-preview test should confirm a few things. The header row still uses the header color. The second, fourth and later rows still get the zebra fill. Cell borders still use the rule color. A row with no picture still prints without an image, and a row with a picture still shows the fitted thumbnail.